On Mono, exporting to PDF or CSV from the export dialog is unreliable. When the export starts, the wait cursor is set from the export's background thread, while the UI thread is busy closing the export dialog. The two collide. The export should start cleanly, show the wait cursor, and run to its success message without racing the dialog's close. Users should be able to export repeatedly without failures.

In both the PDF branch and the CSV branch, the export code logs its START line and then sets Application.UseWaitCursor = true directly. This runs on whatever thread drives the export, and the test harness treats that as a worker, since it expects the result message box to come from the export worker's own thread. On Mono, setting UseWaitCursor walks the open forms. Meanwhile the UI thread is closing this export dialog, so the form collection changes under the walk. That race is the cause.

The fix is to marshal just that assignment onto the UI thread by calling Invoke on this.m_oObserver.MainForm with a MethodInvoker. Invoke, not BeginInvoke, so the cursor is set before the status bar text is written. I leave the rest of the export where it is. I also leave the status-bar update alone, although it touches controls from the same thread and probably deserves a later look. One thing I still need to check is whether resetting UseWaitCursor to false at the end of the export has the same problem. A short comment at each call site explains the reason. A test should open the PDF export from the File menu and assert that the success message arrives in each language, with no exception from a changing form collection.